In the ping scheduling code, the local variable that holds iPingState.WaitingForConnection is called lConfirmedTimeExpired. That name suggests a timer has run out, but the value means we are waiting for a connection. It misleads anyone reading the ping trigger and the OnModemConnected call. The name should match what the value means, with no change in behaviour.

The local holds iPingState.WaitingForConnection. The comment above it says it is true after a lost connection or before the first ping. The name lConfirmedTimeExpired reads as if some confirmation timeout has elapsed. That is wrong, and it is confusing next to the real time checks on lTimeSinceLastPing against GetPingInterval() and SuccessPingInterval*1000. I'm renaming it lWaitingForConnection so the name matches its source property. I prefer that over inlining iPingState.WaitingForConnection at both uses, because the snapshot taken once keeps the ping decision and the OnModemConnected call consistent.

The variable has two uses: the big ping condition and the guard before iUdpTransceiver.OnModemConnected(). Both must be renamed together, and nothing else in the method should change. The same kind of cleanup was done in the related SIM-handling code, where names like attempts and fastSwitch also described the wrong thing. No new test is really needed. The existing ping-timing tests should pass unchanged, in particular that a ping is sent at once, with OnModemConnected called, while the state is waiting for a connection.